Module options have no way to be put back the way they were when a panel editor is cancelled. The only serialization these options offer covers the copyable assets, which is what the module manager uses for copy and paste, so any asset that is not copyable is lost if an editor tries to undo through it. A panel editor needs to keep the values of all of an option's assets when editing starts and restore them on undo. Copy and paste of module options must keep working exactly as it does today.

Today GetSerializedObject builds a JObject keyed by asset name from GetManagedAssets(), keeping only the assets where IsCopyable is true. It reads each value through the reflected "Value" property and writes null as an explicit Json null. UpdateFromSerializedObject parses the text and writes back over that same copyable subset. Any asset the text does not name keeps its value, and LiveDataStore runs only when liveDataStore is set. The copyable filter is correct for pasting between modules, but it is wrong for undo, which has to bring back every asset an editor may have touched.

I don't want a second copy of the reflection and JToken handling. I'll move both bodies into private ToJson and FromJson methods that take a copyableOnly flag, so the filter becomes IsCopyable || !copyableOnly, and have the two public methods call them with true. That keeps the paste path's behaviour and signatures as they are. On top of that I'll add CreateSnapshot, which stores ToJson(false) in a private string field, and RestoreSnapshot, which calls FromJson(snapshot, false, false) only when IsSnapshotCreated reports a non-empty snapshot. Restoring does not push to the live data store; I believe an undo should leave that step to the editor, though that is my reading. CreateSnapshot takes a force parameter that it ignores for now and always overwrites the snapshot. Probably it is there so it matches whatever shape panel editors already call, which I still need to check.

Edge cases: restoring before any snapshot exists must do nothing. Null values have to round-trip as null. Assets added after the snapshot keep their current values, because they are missing from the Json. Tests should pin down three things. First, a snapshot restores a non-copyable asset that was changed after it. Second, GetSerializedObject still leaves non-copyable assets out. Third, RestoreSnapshot with no snapshot changes nothing.